The party tests build their recruits by writing the hero's save keys by hand, copying what the tavern's confirm-recruit step writes. That copy can drift from the real recruiting code without anyone noticing. Whatever the tavern really does on hire, such as charging funds or choosing the slot and level, is never exercised. The helper should hire each wanted recruit through the tavern itself, for both heroes and soldiers. After hiring it should leave the campaign funds at a known value, so later tests start from a predictable state.

Right now Party clicks through the title and new-campaign screens and then, for each tag, writes the recruit itself. It reads the level of the hero whose number is in 0Hero_JueSeHaoMa. It looks for the first JueSeHaoMa_i equal to 999 and fills in JueSe_i, the level, zero exp, the slot number, and the weapon, body and accessory tags with their upgrade levels. The comment says this copies JiuGuanZhaoMu.QueRenZhaoMu. So the tests check a copy of the tavern logic, not the tavern.

Instead, I enter the tavern after starting the campaign and hire through the UI. For each tag, I overwrite offer 0 with the wanted tag. Then I open the recruit panel, select offer 0 and confirm. Heroes and soldiers use different panels and offer keys. JiuGuan_0 with ZhaoMuJueSeJieMian is for heroes, and JiuGuanShiBing_0 with ZhaoMuJueSeJieMian_ShiBing is for soldiers. I tell them apart by whether a tag_ShangJin key exists, which is probably the hero hire price. That needs a check that soldier tags never have such a key. Overwriting the offer is simpler than re-rolling until the right tag comes up, and it stays deterministic. Reusing slot 0 is fine if the offer list is read again from prefs each time the panel opens. I need to confirm that, and that hiring doesn't remove or shift offer 0 in a way that breaks a second hire.

Hiring costs money, so I set ZhanYi_JunZi to 100000 before hiring so no hire fails for lack of funds. Afterwards I set it to 3500 so later tests see a fixed balance and not whatever is left after the fees. I should check whether any existing test relied on the balance the campaign gives at the start. Also, the play is left in the tavern scene and not the campaign map, so callers that click map objects may first need to leave the tavern. That needs a look across the tests that call Party.

The default party stays JunShi_Fu plus JunShi_Gong. The tests should still show those recruits in the screen and storage positions the class comment describes. They should also cover at least one soldier tag, so the ShiBing path is used.